The tool has three rough edges. A non-numeric single character for any of the three CRC reverse-order options crashes it with a parse error instead of being skipped like other invalid values. A data region that starts on the very last address is silently never closed or recorded. And any failure around deleting the HEX file is reported as "could not be deleted", which hides the real cause. All three should behave correctly.

Each of Check #1, #2 and #3 only tests that storeCRCrevOrderN has length 1 before calling UInt32.Parse on that character. A letter or symbol passes the length test and makes Parse throw a FormatException. Parse could be swapped for TryParse, but Parse accepts only ASCII digits anyway. Requiring char.IsAsciiDigit as part of the same condition keeps Parse and the block unchanged, and sends bad input down the same path as a wrong-length string. In the region scan, the branch that closes a data event is chained with else-if to the branch that opens one. When the opening branch fires at the last index, where dataLocationsThatAreImported.Length - 1 equals r, the closing branch is skipped and the loop ends, so that final region is probably never emitted. Making the closing test a separate if lets the same iteration open and close the region. For a non-final index that was just opened, dataLocationsThatAreImported[r] is probably true, so the separate if should not close it early. I still need to confirm what the opening condition is exactly.

The bare catch around the HEX deletion turns every exception, programming errors included, into "HEX File could not be deleted". I'll limit it to IOException and UnauthorizedAccessException, the failures that a deletion can honestly cause, and let anything else propagate. Tests should cover a letter such as "a" for each order option (no exception, block skipped), "0" through "9" (still parsed), and an imported region made of only the final byte, plus one ending on the final byte.